When the game runs in English, the forced game-over check (nobody can find the answer) still tests whether the Turkish consonants have all been entered. English players can never use up that set, so the round does not end correctly. The check should use the active language's consonants, English as well as Turkish.

Right now `hasMoreConsonants` in GamePlay always compares `m_enteredLetters` against `QuestionManager.Instance.Consonants_TR`, whatever the keyboard language is. In English, letters such as Ç, Ğ and Ş are never typed, so the remaining set never empties. Q, W and X get typed but do not count. The "nobody found the answer" path then depends on the wrong alphabet. ComputerPlayer already chooses between Turkish and English by `SettingsManager.Instance.Language`, but its English list is private and static. I'll move the English list into QuestionManager next to the Turkish one, point ComputerPlayer at it, and have `hasMoreConsonants` make the same TR-or-else-English choice. That leaves one source for each alphabet. Any non-TR language falls back to English, which matches what ComputerPlayer does. Whether German needs its own set still needs a look.

The existing test `NobodySolvesRevealsTheAnswerWithoutWinnerXp` starts the match in Turkish and walks `Consonants_TR`. I'll change it to start in English, iterate over `Consonants_EN`, and expect the English message "Nobody found the answer." It should still check that the answer ANKARA is revealed and that no player gets XP.